The commissioning tests step should show the pump power test's Yes and No answers as results the test sets itself, with none of those boxes clickable. The UI test of this step does not check that, so a regression that lets users tick the boxes by hand would go unnoticed.

The test waits for the tests step by polling until both the ugWindoContacts and ugServerIO grids are found and visible. Then it checks window-contact values in the contacts grid against changes made on the simulated plant. Nothing in it looks at the pump power test view. The pump power test reports its own outcome, so its Yes/No check boxes should never be enabled. Without an assertion, a view that leaves them clickable would still pass.

Right after the wait succeeds, I find the visible control whose type name is CommissioningPumpPowerTestView. I match on the type name and not the type, probably to avoid referencing the view's type from the test. I then collect every CheckBox under it with ShellSession.All on the UI thread and assert that none is Enabled. If the view is missing, the lookup probably yields null and the assertion fails, which still flags a problem. I don't need to change anything else.